In the proxy settings dialog, any unsaved edits to the proxy server, user or password are thrown away whenever the dialog loses and regains focus, for example after switching to another window to copy a password. The fields should be loaded from the saved settings once each time the dialog is shown, and edits should survive later focus changes.

Today ProxySettingsForm_Activated copies ActivationProxyHost, ActivationProxyUser and ActivationProxyPassword from Zaltenor.MV.AppContext.GetSettings() into the edit boxes on every activation. It then calls proxyEnableCheck_CheckedChanged with null args to sync the enabled state. Activated fires whenever the form regains focus, so typing, alt-tabbing away and coming back overwrites the edits. Loading in the constructor or in Load would fix the focus case, but the form is probably reused and shown more than once. A new showing should still pick up fresh settings. So I keep Activated as the trigger and add a settingsLoaded flag that skips the reload after the first activation. I clear the flag in OnVisibleChanged when the form becomes hidden, so the next Show or ShowDialog reloads. The flag is reset before calling base.OnVisibleChanged. The enable-check sync stays inside the guarded block, since the check state only changes on load or by user action. The doc comment needs updating to match. A test should show that edits persist across deactivate and activate, and that hiding and reshowing the form restores the stored values.